In the axis boundary check, the local flags are named InnerLimit and OffDir. Neither name says what it means: OffDir is actually true when a boundary points the same way as the HomeLimit. Rename both, and the comment that refers to them, so the check reads correctly. The check must behave exactly as before.

Inside the loop over AxisBoundaries, the code sets InnerLimit when the boundary's Function name contains "HomeLimit". It sets OffDir when the boundary's Direction equals the Direction of the HomeLimit found on the axis. If the boundary is not a home limit and points the same way, it adds Messages.LimitinSameDir with the index i. "OffDir" suggests the opposite of what it tests, and the message name itself says "same dir". "InnerLimit" hides that it is a name-based home-limit test. Anyone reading it could easily invert the condition by mistake.

I am renaming the flags to IsHomeLimit and SameDirection and updating the comment to match. The expressions and the `!IsHomeLimit && SameDirection` condition stay as they are, so one message per matching boundary is still queued. I am not changing the name-based "HomeLimit" match, even though it is fragile, because that would change behaviour. Both names are locals, so nothing else needs to change. An existing test, if any, should still show that a non-home boundary in the HomeLimit's direction yields exactly one LimitinSameDir message.